When a log entry's event args are copied with the copy constructor, the original Timestamp is lost. Only the six values passed along survive. A copied entry should keep the same timestamp as its source, so that copies report when the event actually happened.

The copy constructor takes another instance, logEntryEventArgs, and chains to a constructor with six values read from it. Its body then only states preconditions: ContractUtils.RequiresNotNull plus Contract.Requires on Source and Message. The comment says plainly that Timestamp is not among the chained values, so the copy ends up with whatever Timestamp the chained constructor gives it. That is probably the time of construction or a default, not the source's value. I assign Timestamp from logEntryEventArgs at the end of the body, after the checks. I don't widen the chained constructor's parameter list, because that would touch its other callers. The comment needs updating to say Timestamp is copied at the end.

A null argument still fails earlier, in the argument list, so the late assignment adds no new null path. I still need to check that Timestamp has an accessible setter in this class. A test should build an entry with a distinct Timestamp, copy it, and assert the copy's Timestamp equals the original's. It should also assert that Source, Message and the other chained values still match.